UI request access levels are marked with many overlapping names (Edit, Admin, ServerUser, AuthorizeOnly, Full, and others), which makes it hard to tell what a request actually requires. Requests that change data should plainly state that they need modify access, so the required level is clear at a glance.

The RefreshUserDetailsFromActiveDirectoryRequest is tagged with UiRequestAccess.Edit. Other data-changing requests use Admin, ServerUser, AuthorizeOnly, Full, ApiTokenWithUi or LimitResourceHttpMethods. The enum is being reduced to three real levels: None, View and Modify. The old names stay as aliases, so Edit now has the same value as Modify. That means the attribute here has the same meaning either way. Changing it to Modify only states the level directly, so a reader does not have to look up the alias. Refreshing a user from Active Directory writes user details, so Modify is the right level. I keep the aliases for now rather than deleting them, because files I have not touched may still use them.

The same rename applies to every request marked with one of the modify aliases, such as DeleteUserRequest and the leave-type and timesheet-email requests. A test should check that Edit and Modify compare equal. It should also check that this request is still rejected for a user who only has view access.